The final-accounts legacy projection no longer builds. The scope, read-kind and result types it works with now go by their Sila names, and the service that loads the data now passes and returns those types. The projection still uses the old Velrato names in its signatures, its dictionary keys and its return value, so it no longer lines up with the service. Bring the projection in line with the current names so the final-accounts report compiles and works again. The figures it produces must not change at all.

Today the projection takes a scope and a dictionary of DataTables keyed by read kind, plus the data-access object. It turns them into the trading, profit-and-loss, balance-sheet, operating and income tables. It gets there by reading single values through the private Value helper. That helper returns "" for a missing table, an empty table, an absent column or a null cell, so the result can go straight into ToDec. It also indexes the dictionary directly for Trading, ProfitAndLoss, BalanceSheet, OperatingMovement, BalanceAccounts and AccountCatalog. At the end it wraps everything in a result object. Every one of those type references still uses the Velrato-prefixed names for the scope, the read-kind enum and the result.

The trouble is the service. Its Load and LoadWithMeasurement now take a SilaFinalAccountsScope and return a SilaFinalAccountsResult. It builds its tables dictionary as Dictionary(Of SilaFinalAccountsRead, DataTable). Build is the step that consumes that dictionary and produces the result the service hands back, so its parameter and return types have to be the same types. As things stand the two sides disagree, and the project will not compile.

The simplest fix is to use the Sila names everywhere in this file: in Value's signature, in Build's scope and rows parameters, in every enum member access, and in the result constructor. I could add an Imports alias or a thin adapter and leave the old names standing. I don't want that. It would keep two names alive for one concept in the same area, and the next reader would have to work out which is which. The rename is mechanical, so the file should just follow it.

Some names stay as they are. VelratoFinalAccountsBalanceAccounts, VelratoDataAccess and the projection class itself are not part of the scope, read-kind and result set. Nearby code keeps prefixes moving in both directions; the qaid-line writer, for example, is going the other way. So I won't touch anything beyond these three types. Before building I still need to check whether the balance-accounts wrapper got a new name too. The result constructor's argument order must stay the same (dataset, copied catalog, inventory, current profit sum, balance accounts, trading-filter flag). That only holds if the renamed result type kept its constructor, which I should confirm.

Behaviour should not move. The member names I use, such as ClosingInventory, OpeningInventoryBooked, OpeningInventoryDocs, OpeningInventoryJournal and OperatingCurrent, keep their names under the new enum. The conditional logic stays the same: the ContainsKey guard on OpeningInventoryBooked, the preference for a non-zero booked opening inventory over the document figure, and the journal "ma" fallback when the trading filter is on and the value is still zero. The catalog is still copied so the result does not share the source table. If the enum's underlying values changed, that doesn't matter here, because lookups go by member and not by number.

A test should build a scope and a hand-made dictionary keyed by the new enum and call Build. It should assert several things. A missing ClosingInventory table gives zero inventory. A non-zero booked opening inventory wins over the document figure. With the trading filter on and every source at zero, the journal value is used. The returned catalog is not the same instance as the source table. Running the same inputs through the service's Load path would also confirm that the service and the projection agree on the dictionary and result types from end to end.